The XML doc summaries on the test classes start with internal job numbers, such as "Job 18:" on HazardTests. These numbers mean nothing to anyone reading the tests. The summaries should say only what each class covers, so they read on their own and keep making sense after the work plan changes.

Each test class in this file opens with a summary that starts with a job number. HazardTests has "Job 18:", GravityTests has "Job 19:", MotoTests has "Job 20:" and MechTests has "Job 21:". Each is followed by a short description of the area. The numbers come from how the work was split up, not from anything in the code. They will go stale and tell a reader nothing. I drop the "Job N:" prefix and capitalise the first word of what is left, so "gravity flips" becomes "Gravity flips." I considered moving the number into a separate remark, but that keeps the same stale detail, so I remove it entirely. Method-level summaries such as the moto bike one do not carry the prefix and stay as they are.

Other test files probably use the same convention and should be swept the same way, so I still need to check them. Only comments change, not behaviour, so no new test is needed. The suite should simply still build and pass.